The arena record panel asks the data layer for player and arena data using UI event numbers (the QueryPlayer and Arena event types cast to uint), not the data-store identifiers the data layer is keyed by. It also opens the share dialog through an old panel id (ShareRankTop3). These queries and the share navigation should target the proper data stores and the arena share panel, in line with the other arena panels.

At present, OnPanelShow sends two LJMsgDtQuery messages whose ids come from casting LJUIEventType.QueryPlayer and LJUIEventType.Arena to uint. The query parameters, LJDtPlayer.QPHero and LJDtArena.QPArenaRecord, clearly belong to the player-me and arena data stores. So the id should name those stores rather than borrow a UI event number. The other arena panels, including the share panel and the reward panel, are moving to LJDataGlobal.IdDtPlayerMe, IdDtArena and related ids. I'll follow the same pattern here so every panel addresses data the same way. The record-share click opens LJUIPanelId.ShareRankTop3. I'll point it at LJUIGlobal.IdUIArenaShare, cast to int the way ShowPanel already expects.

I'm leaving the callbacks, the query parameter objects and the RecordIndex handling unchanged. RecordIndex still stores the RecordData position, not the row position. Other files make the same id switch. I still need to check that nothing else registers handlers under the old event-type values. A test should show that opening the panel fills both the hero and the record data, and that tapping a record opens the arena share panel with the right RecordIndex.